The organization membership query still filters on the old "active" status, which no longer matches the membership model, so approved members are not picked up. It should count approved, non-deleted memberships. A role-related check should also leave the role out across all members.

The membership lookup near the top of this partial DatabaseContext filters OrganizationMemberships on MembershipStatus.Active. Other code in the context already treats OrganizationMembershipStatus.Approved as the state that grants a role, so this filter is probably using an outdated status. I will compare against OrganizationMembershipStatus.Approved and keep the organization and IsDeleted conditions as they are. Pending or rejected memberships stay excluded. A test should seed approved, pending and deleted memberships and check that only the approved, non-deleted one comes back.

Further down, a helper is called with db, organizationId, roleId, a null excludedMemberId and actingMemberId. It currently passes excludeRoleForAllMembers as false. My reading is that the calling path should evaluate members as if the role were removed from everyone. Setting that flag to true fits this better than passing a specific excludedMemberId. I still need to confirm what the helper does with the flag. A test should cover the case where the role is the only thing the outcome depends on.